The SYLATO log tab shows its text in English only, whatever language the user picks from the Language menu. This covers the tab title, the field labels, the auto-clear checkbox, the buttons for reading and saving and cancelling, and the file filter in the save dialog. The rest of the application is being made translatable, so this tab stands out as the part that will not switch language. I want every user-visible string on the log tab to come from the application's localized resources, so that translators can cover it and it follows the selected culture like the rest of the UI.

Right now the log view builds its whole UI in InitializeComponent from string literals. These are the labels "Event log:", "Last events:", "Events from:" and "to:", the checkbox text "Clear the log automatically", the button captions "Read &last events", "Read &range", "&Cancel" and "&Save log...", and the TabName getter, which returns "Log". buttonSave_Click also hard-codes the SaveFileDialog filter "Text files (*.txt)|*.txt|All files (*.*)|*.*". None of these pass through the resource manager, so changing Properties.Resources.Culture has no effect on them.

The project already has the means to fix this. Obmelor.Properties.Resources exposes strongly typed static properties that call ResourceManager.GetString with the current Culture. Other views, such as the users tab and the main form's menus, are moving to the same approach. So I will import Obmelor.Properties and swap each literal for a Resources property. The new names are Log, EventLog, ClearLogAutomatically, LastEvents, ReadLastEvents, EventsFrom, EventsTo, ReadRange, Cancel, SaveLog and TextFileFilter. Cancel is already being added for use elsewhere, so I reuse it and do not define a second entry. I considered setting Localizable on a designer form and using per-control .resx files. But this view has no designer file, and its controls are built by hand. Per-control resources would break the pattern the other tabs follow, so the shared resource class is the consistent choice.

A few details need care. The mnemonic ampersands ("&Cancel", "Read &last events") must stay in the resource values, and translators should be able to move them. The file filter is a pipe-delimited format string. Any translation has to keep the same description|pattern pairs, or SaveFileDialog throws when the Filter is set. The "to:" label sits in a 30-pixel-wide slot and the other labels in 110 pixels. Longer translations may get clipped, and I am not resizing anything here, so that needs a look once translations exist. The DisplayMember "Description" and the binding property names like "LogMode", "AutoLogClear" and "LastEvents" are code identifiers, not UI text, so they stay as literals.

TabName matters in a particular way. It is read through a getter, so it returns whatever the culture says at the moment of the call. But the captions set in InitializeComponent are fixed when the control is built. Whether a language change rebuilds the views, or needs a restart, is worth checking in the code that handles the Language menu. I will not add live re-translation here.

Beyond this file, the Resources.resx, and any culture-specific resx files, need entries for every new key. The generated Resources class also needs the matching properties, and some of these, such as Cancel and ClearLogAutomatically, are already being added there. Any key that is referenced but missing in a satellite file falls back to the neutral value. A key missing from the neutral resx makes GetString return null, which would leave blank captions and an empty dialog filter. So the neutral file must hold all of them, with the current English text as the values.

A test should set Resources.Culture and check that TabName returns the localized value. It should also check that, after construction, the labels and buttons carry the resource strings with their mnemonics intact. A small check should confirm that every new key resolves to a non-null value in the neutral culture. Another should confirm that TextFileFilter splits into an even number of pipe-separated parts in every shipped culture, so the save dialog never fails.